The test for the achievements, leaderboard and manual buttons only checks that each social UI counter rises by one during the run. A leftover count from earlier tests or setup goes unnoticed. It should instead require that each UI was shown exactly once in total.

Right now achievementsLeaderboardAndManualReachTheServices reads UnityEngine.SocialPlatforms.Local.achievementsUIShown and leaderboardUIShown after calling save() and before running the script. It then asserts that each counter is one higher. That relative check passes whatever the starting values are. So it hides counts left over from other tests, and it hides the UI being shown during save() or the fixture's setup. It also makes the test read as if shared static state across tests were normal.

I'll drop the snapshot and assert that both counters equal 1 after clicking Achievement and Ranking. This only holds if the counters start at zero for each test. The harness probably resets the Local stub between tests, but I still need to confirm that, because otherwise the test will depend on run order. The Japanese manual-prompt text check and the single opened manual URL stay as they are. Together they pin down that each button reaches its service exactly once.